When a briefing pack includes the airfields section and an aerodrome has radio services such as "Shoreham Radio" on 123.155, the airfield page should print a table of those frequencies. Today that does not work reliably. The frequency table is built without explicit column definitions. Pilots rely on the printed pack in the cockpit, so an airfield page must render its frequencies and still paginate to the expected page count.

The graphics table constructor stores whatever column array it is given. The airfield page's frequency table is built from rows alone, probably with null columns, so that array would be null. Anything that later measures or draws by column would then fail or draw nothing. The fix is in the table: when columns are null, it derives as many plain columns as its widest row spans. I could instead make every caller build its own TableColumn array, but the row data already says how many columns are needed. Defaulting in the constructor keeps callers simple and covers any other table built the same way. I also document the null behaviour on the constructor. I still need to confirm what CreateColumns produces when rows is empty, so it does not throw.

The test should pin down the real scenario. It gives the first planned aerodrome a single RadioStation ("RADIO", "Shoreham Radio", 123.155M) and turns on only the airfields section. With split pages off, the pack should come to 2 pages, one for the departure with its frequency table and one for the destination. The test then erases an 800×1130 bitmap, prints page 0, and asserts that ink appears. It follows the existing tests' pattern, and a finally block restores all sections so later tests are not affected.